The instruction pages can only be reached from inside a world; the menu's help button does not lead to them, and nothing checks what the menu tutorial does. A player who presses help on the title screen should page through the five instruction pages with NEXT, and the last NEXT should close them and return to the title with its play button. This matters so new players can read how to play before starting a level.

Today the scene builder puts the Tutorial child, with its pages and NEXT buttons, under the HUD of each world. The menu has no Instructions component, so the help button there has nothing to open. I am moving the tutorial construction into a helper that builds the pages, the arrows, the finger and stomach effects and both NEXT buttons under a Tutorial child of whichever owner it is given. The menu object becomes one owner, and its buttons' presses go to that owner. I am sharing one builder between the menu and the worlds rather than writing a second copy for the menu, so the two sets of pages cannot drift apart.

The test in this file should pin down the menu path before the world part runs. It clicks helpButton and starts the instructions on the MainMenu's Instructions. It checks that pageZ10_1 and nextZ10 are active, then presses NEXT through pages 2 to 5. The edge case is the last press: after it, page 5, the NEXT button and the instructionTextures_1 art must all be inactive, and playButton must be active again. The file header also needs to mention menu instructions and the video-ad job.